The item-based skill removal request still derives from a base class whose members have unclear names (a callback type, an error-dialog type, URL and post-data helpers, and a packet reader). Sibling requests, including the matching give-skill request, are moving onto the shared network message base with readable callback types and API identifiers. Bring this request onto that same base so callers build it the same way as the others, and keep its behaviour: the same request fields and the same parsing of returned footballers and teams.

Today MessageUseItemFootballerDelSkill extends A.ai. Its constructor takes an A.ai.cg callback and an optional A.ai.ch error-dialog callback, and passes A.ah.USE_ITEM_FOOTBALLER_GIVE_SKILL to the base. SendContent gets the URL from this.azx(A.ai.iax) and the post data from base.azy(), then adds the footballer id when the data is not null. The reply parser reads "user_footballers" and "user_teams" through A.ai.azz and returns false if either is missing. None of these names says what it does, and the class does not match the requests already moved to Core.NetworkMessage, such as MessageUseItemFootballerGiveSkill and MessageUseExpTicket.

I'm following the same mapping those siblings use rather than adding local aliases. The callbacks become MessageCallback and ErrorCallback, the URL comes from GetUrl(Api), the post data from GetCheckData(), and packet reads go through GetPacketParam. The null-data guard stays as it is. The error dialog is still passed to the base, with null options, false and an empty nullable int after it, so the constructor behaves the same. The one real choice is the API identifier. The old code passed the give-skill constant, and the class summary still says so, but this class removes a skill. I'll use the del-skill entry of Common.ApiType. I still need to check that this entry points to the intended endpoint, and probably update the summary comment so it no longer names the give-skill type.

Callers that build this message with the old callback types need to switch to the new ones, and the old base class can be retired once every message has moved. Tests should pin down that the URL comes from the configured API, that the footballer and item ids are posted when check data exists, and that parsing fails when either "user_footballers" or "user_teams" is absent.